The hex-validation helper and the hashing helper carry clumsy, unclear local names: a pointless copy of the input string in the hex loop, and hash objects named shA, shA2 and shA3 that are disposed through an explicit IDisposable cast. This makes the code harder to read and review. Tidy these spots so the names say what they hold and the disposal reads naturally, without changing behaviour.

The hex check strips newlines, the \u0017 control character and spaces from s, trims it and upper-cases it. It then copies s into a local called text and walks text one character at a time, returning false on the first character that Uri.IsHexDigit rejects. The copy adds nothing because s is not touched again inside the loop. Indexing s directly reads the same characters in the same order, so the checked increment and the early return keep working exactly as they do now.

In the hash method, each case of the HashType switch creates a hasher, calls ComputeHash on input inside a try block and disposes it in a finally block. The names shA, shA2 and shA3 are unclear and give no hint of which algorithm each one holds, so I am renaming them sha1, sha256 and sha512. The ((IDisposable)x).Dispose() cast is unnecessary because HashAlgorithm exposes a public Dispose, so I can call it directly.

I am keeping the try/finally structure and the null checks rather than converting to using blocks. That keeps each case's shape and the assignment to data as they are, and avoids any change to control flow around the break statements. Nothing outside the method needs updating, since these are only local renames. A test should confirm that strings with spaces, newlines or lowercase hex still pass, that a non-hex character still returns false, and that each HashType still produces the expected digest.